If an MdAdapter exists whose SetAssembly was never called, any unrelated failed Assembly.Load in the process runs its resolve handler. That handler throws instead of saying it has no match. A load of a missing assembly should fail with the normal FileNotFoundException even while such an adapter is alive.

OnAssemblyResolve reads m_ppAssembly into a local and loops over its Length. When SetAssembly was never called, or was given null, that local is null, and the handler throws. Its own comment admits this. Because the handler hooks into assembly resolution for the whole domain, a bare adapter breaks the usual failure for every missing assembly, not just ones meant for the adapter. The fix is for the handler to return null when the array is null, which means "not mine" and lets the runtime report FileNotFoundException. I'm keeping the read-once local, so a SetAssembly swap in the middle of a scan still behaves as it does now. The null check applies to that local, not to the field. I also need to update the comment.

For the test, I'm extending SetAssemblyResolvesByNameWhileTheAdapterLives. It creates a bare MdAdapter(Front.NewFlow(), false) that never gets SetAssembly, and asserts that loading "NoSuchAssembly" throws FileNotFoundException. Then a nested adapter with the plugin set must still resolve "CtpPlugin". After both adapters are disposed, the load must fail again.